The chat log request-begin timestamp header is wrong on any machine whose local time zone is not UTC. It carries UTC clock time but with the local offset attached, so the logged instant is off by that offset. The value must always describe the correct instant, ending in +00:00.

Right now the header value for chat_log_request_begin_timestamp is built from DateTime.UtcNow formatted with "yyyy-MM-ddTHH:mm:ss.fffzzz". The comment beside it assumes zzz prints +00:00 for a UTC value. But for a DateTime, zzz reports the local system's time zone offset, whatever the value's Kind is. On a machine at +09:00, the string holds UTC hours and minutes but ends in +09:00. Anything reading the log would place the request nine hours early.

I'll switch to DateTimeOffset.UtcNow. Its Offset is zero, so zzz yields +00:00 and the format string stays exactly as it is. I considered swapping zzz for K, or using the round-trip "o" format. K prints "Z" and "o" changes the precision, so either would alter the text that consumers probably parse. Hard-coding "+00:00" would work too, but it is brittle. InvariantCulture stays, so separators remain stable. I'll also correct the comment. A test should run under a non-UTC local zone and check that the header ends in +00:00 and parses back to within a moment of the current instant.